Several test classes each carry their own copy of the code that opens a window from the belt window's menu or button, works in it, closes it and returns the messages shown. One test even inlines it and closes the window itself. The copies should be shared, so a fix to how windows open, close or report messages lands once.

Today ArchiviTest has a private Apre taking a menu item name, an action and an optional dialog button. GraficoServizioTest has its own Apre taking a button name and an action, with no button option. CinghieTest calls Dialoghi directly and calls f.Close() at the end of its action, with no Try/Finally. All three invoke the "ApreArchivi_Click" handler on Forms.FrmCalcolaCinghie with the named member, as a click would. I'll move the ArchiviTest version into the shared Interfaccia module as ApreDaCinghie and keep the optional pulsante, since it is a superset of the GraficoServizioTest form. Menu items and buttons both resolve through Membro, so one name parameter serves both.

Then I'll drop the two private copies and point the callers at the shared function. CinghieTest's inline block becomes a call too, and its own f.Close() goes away because the helper closes the window in Finally, even when an assertion inside throws. The existing tests pin down the behaviour as before: the sections, the lengths, the diameters, the power tables, the chart, the service factor and the coefficient names Z through E.